Preset snapshot images cannot be written or removed correctly when the service runs on a non-Windows host. The points image folder and the `<cid>-<cpid>.jpg` files under `webDir` are built with backslash separators, which Linux treats as part of the file name. Saving and cleaning presets should work with the same folder layout on any platform.

Right now the preset save path builds the folder as `webDir` followed by `\image\points`, creates it if missing, and captures into `<cid>-<cpid>.jpg` inside it with another backslash. The clean path builds the same folder with backslashes but appends the file name with a forward slash, so it is already mixed. On Linux a backslash is an ordinary filename character. `Directory.CreateDirectory` probably makes one oddly named directory instead of nested `image/points`, and the later `File.Exists` check in clean probably never finds the image that save wrote.

I'll switch these literals to forward slashes, which both Windows and Linux accept. Path.Combine would also work, but the startup code that sets `webDir` and the video directory helpers are changing to the same forward-slash style at the same time, so I'll keep one style throughout. The `webDir` value itself must not carry backslashes, so the Production branch at startup needs the same fix. A test should pin down that save and clean resolve to the same file under `webDir/image/points`.